In the revive branch of the projectile code, a local variable holding the upward impulse strength is named `dragFactor`. It is not a drag value; it is the force that pushes the projectile back up on revive. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it is, with behavior unchanged.

When the projectile revives, this branch plays `GMS.explosionShootAudio` and sets `GMS.hasReviveThisRound`. It then resets `GMS.energy` to `GMS.EnergyCostPerUse` and computes 10f plus `GMS.ThrowingForce`. That value scales the direction (0.5, 0.5, 0), which goes to `AddForce` with `ForceMode.Impulse`. The value is stored in a local called `dragFactor`, but nothing here touches Rigidbody drag. It is the strength of the revive kick. A reader could easily assume drag is being tuned, so I'll rename it to `reviveForce`.

This is a pure rename. The formula, direction vector and force mode stay identical, so gameplay doesn't change. The variable is local to this branch and used only in the following line, so nothing else in the file or project needs updating. A test isn't really warranted. If one exists for revive, it should still see the same impulse of (0.5, 0.5, 0) times (10 + ThrowingForce).